Tile should stop acting as its own scene object. Today callers ask a Tile directly for its world position and add, get or remove components on it, so tile data and scene-object behaviour are mixed together. Callers should reach these through the tile's owning GameObject so that Tile holds only tile data.

In the character animator, StartFlyerFX and StartImpactFX read targetTile.WorldPosition. That value becomes the end point of the flyer and the impact position, and the flyer path also sets the animator's OverrideRotation so the character looks toward it. Other code treats the tile as a component host as well, calling AddComponent, GetComponents and RemoveComponent on it directly. Once Tile no longer exposes these members, every caller has to go through tile.GameObject. For these two methods that means reading targetTile.GameObject.WorldPosition. Neither method does anything else differently.

I could leave forwarding properties on Tile, but that keeps the coupling this work is meant to remove. The other call sites change the same way: the melee Origin, the decoration AddComponent, the shuffler's RigidBody2D freeze, TileLightUp and the clone's RemoveComponent calls. Scripts that read this.Parent switch to this.GameObject. One edge case: if a tile has no GameObject, these calls would now fail, so that still needs a look. A test should check that the flyer end position and the impact position equal the tile GameObject's world position.